The test suite has two identical private copies of the helper that snapshots every cell of the system-parameter, slave and slave-parameter grids. One sits in the file round-trip test, the other in the logger write/read-back test. These should become a single shared helper so the comparisons cannot drift apart. Unused test utilities should also be cleaned out.

Right now two test classes each declare a private static `Grids(frmMain f)`. Both do the same thing: flatten `dgv_系统参数`, `dgv_从机` and `dgv_从机参数` row by row into string arrays, with null values turned into "". Both round-trip tests compare a snapshot taken before clearing the grids against one taken after restoring them. If one copy changes, say to add a grid or treat nulls differently, the two tests would quietly measure different things. The `Slaves` helper class already holds shared grid accessors, such as the per-column value reader, so I'll move one public `Grids` there with a doc comment and point all four call sites at `Slaves.Grids`. Any other test helper could hold it, but keeping it next to the other grid readers seems the natural fit.

The behaviour has to stay exactly the same: same grid order, same row order, the same null-to-empty rule, and whole rows of cells rather than a single column. While I'm in the helpers, I'll also drop `Wait`, `Pump` and `Dialogs.Saw`. I should search the project first to make sure they have no callers left. The existing round-trip tests act as the check that the moved helper behaves identically.